Editing the structure of an open database causes problems. Adding a column to a database that has an image cell can break the grid's painting behind the editor. After the edit, the database is not marked as needing a save. Cancelling the editor leaves the form out of step with a database it has already changed. The grid should stay intact, and closing the database should offer to save.

Today the edit handler suspends grid events and opens NewDatabaseForm on df.ActiveDatabase. It rebuilds with SetupDatabaseForm and RevalidateGrid only when the dialog returns OK, and it never flags the database as unsaved. The editor changes the database even when it is cancelled, so on Cancel the form is probably left showing a stale layout. While the dialog is open, the grid is still bound. On Mono the grid keeps reading the table's columns by their old positions, and it can't paint an image cell from them. I'll call df.unbind() before opening the editor, and have unbind also clear the grid's columns. After either answer I'll call SetupDatabaseForm and then RevalidateGrid, in that order. On OK I'll also call NeedsSaving. Alongside this, a CellValueChanged handler marks committed cell edits as unsaved.

The test should open a database that contains a bitmap cell and add a column while the grid repaints behind the editor. It should then check the headers, the cell values, and that the image still formats as a Bitmap. Finally, closing should prompt "Save changes before closing Test?".